The code that fills the feed list calls ToString() on values that are already strings: each feed's title and URL, and the message of a caught exception. This adds clutter and makes the code look as if a type conversion is happening. We want these redundant calls gone, as part of a wider cleanup of this kind. The feed list and error dialogs must look and behave exactly as they do now.

When the code walks rootFeeds, and the feeds inside each folder's Feeds enumeration, it builds a ListViewItem from feed.Title.ToString(), with icon index 0. It then adds feed.Url.ToString() as a subitem and bumps the count in lblFeeds. The catch block shows ex.Message.ToString() in a MessageBox. ex.Message is a string, and IFeed's Title and Url are probably strings as well, so each ToString() is a no-op that only adds noise. I'll pass the values straight to the ListViewItem constructor, to SubItems.Add and to MessageBox.Show. I still need to confirm that Title and Url are typed as string in the interop. If they were object or some other type, removing the call would either not compile or silently pick a different overload.

There is one edge case. Today a null Title or Url throws a NullReferenceException at the ToString() call, which probably lands in the surrounding catch. Without the call, the null reaches the ListView instead, so I should check how ListViewItem and SubItems.Add handle a null string. The same cleanup applies to the other files I'm touching: DialogResult compared to the enum instead of a string, a redundant cast and two unused locals dropped in ImpExp, and a redundant cast in the interop event code. A check should pin down that the list shows the same titles and URLs and the same feed count in lblFeeds as before, for both root and folder feeds, and that the error dialog still shows the exception text.